The password dialogs' designer code sets PSBackColor, PSVisible and PSWidgetIdentifer Operation to OperationValue.None. Other dialogs in the solution use a different spelling, Nothing. These designer files should be brought in line with the single OperationValue member the library now uses for "no operation".

In CreatePasswordDialogBox's InitializeComponent, the three property-model objects PSBackColor, PSVisible and PSWidgetIdentifer each get an empty AttributeName and AttributeType. Their Operation is set to GUILibraryInterfaces.Common.PropertyModel.OperationValue.None. The enter, delete and modify password dialogs have the same block, and TeSysUDTMChangeModeType uses OperationValue.Nothing for the same purpose. I'm standardising every consumer on OperationValue.NoOperation. I infer that the enum in GUILibraryInterfaces is changing or has changed to that member, though I still need to confirm that in its definition. If it is, the old None and Nothing spellings probably no longer compile. Whether the numeric value stays the same also needs checking, in case anything serialises it.

I'm editing the designer assignments directly rather than reopening each form in the designer. The change is a mechanical rename of three assignments per form, and the surrounding lines such as Size and SetChildIndex stay as they are. I also need to search the rest of the solution for remaining OperationValue.None or OperationValue.Nothing uses, including non-designer code and comparisons. The check is simple: the solution builds, and each dialog still loads with its background, visibility and widget identifier unaffected.